The printer command layer gets two alignment values the wrong way round. Data asked to print right-aligned comes out centred, and centred data comes out right-aligned. This needs fixing.

The printer service is also gaining features that need device commands this layer cannot build yet:
- a paper cut that first feeds a given amount
- printing a stored NV graphic picked by its two key-code bytes
- playing a buzzer melody with a pattern, repeat count and interval
- choosing the slip paper type, which no supported model has a command for

Each must be configurable per model and produce nothing when the model has no command.

In the alignment branch, PTR_TP_RIGHT maps to 0x01 and PTR_TP_CENTER to 0x02, and left maps to 0x00. The alignment command's argument means centre for 1 and right for 2. So the two values are simply crossed. That is the whole cause of the alignment complaint. The fix is to swap the two bytes and leave the left case and the default, which returns the empty array, as they are.

For the new features I follow the pattern the class already uses for every command. There is a protected string field that starts empty. A virtual Set method turns null into "" and accepts only "" or the exact command prefix, and throws IllegalParameterException for anything else. A virtual Get method returns an empty byte array unless the field holds that prefix. Keeping to this means the service can configure each model from its device information and keep calling the getters blindly. Subclasses can override them per model, and a model without the command yields zero bytes. I prefer this to adding branches inside the service. The service probably already has fields such as m_iMelodyParameter, m_bMelodyStop, m_iSlipPaperType and m_bSelectSlipPaperFunc waiting for these builders, but I still need to check how it calls them.

The feed-then-cut builder accepts "\x1DV". It rejects a percentage outside 1 to 100 and a feed outside 0 to 255 by returning nothing. It uses the partial-cut function byte 66. It uses the full-cut byte 65 only when the percentage is exactly 100 and the receipt cutter type from m_objDeviceCapabilityStruct includes PTR_CT_CONTINUOUS. The NV graphic builder accepts "\x1D(L\x06". It appends the fixed remainder 0x00 0x30 0x45, the two key bytes, and 0x01 0x01. The letter-quality flag is accepted but not used, because the documentation says thermal heads do not distinguish it. The slip paper type setter accepts only "", because no model has the command, and its getter always returns an empty array. The station and paper-type arguments are there so a subclass can use them later.

The melody builder needs more care. The setter accepts "\x1B(A\x03\0a", but three parameters follow the function byte, so the length low byte must be 4, not 3. The getter therefore writes the header bytes itself with 0x04 rather than appending the stored string. I keep a comment in the getter explaining why. The interval is given in milliseconds, so it is divided by 100 and capped at 255.

Edge cases I want to confirm:
- ByteArray.Append with an Int32 argument, used for the feed, pattern, count and time. It needs a look to be sure it writes a single byte and not four.
- The repeat count is documented as 1 to 255 but is not range-checked here.
- A negative interval is not guarded either.

Otherwise the getters' early returns cover the unconfigured and out-of-range paths.

Tests should pin down these points:
- Right alignment yields 0x02 and centre yields 0x01.
- Each setter stores "" or its one accepted prefix and throws on any other string.
- Each getter is empty before configuration.
- The cut is empty for a percentage of 0 or 101 and for a feed of 256.
- The cut uses byte 65 only for 100 percent on a continuous cutter, and 66 otherwise.
- The NV graphic sequence is exact, including both key bytes.
- The melody sequence carries 0x04 as the length byte, and an interval of 30000 ms is capped at a time byte of 255.